The knowledge base and request-type trees each carry their own copy of the same category-filtering code. Their category collections filter by ParentCategory, and their entry or type collections filter by Category. The four copies have already drifted: only some of them document that 0 loads everything. The goal is one shared definition of this behaviour, so the trees stay consistent and any new tree gets it for free.

Today KnowledgeBaseCategoryCollection and RequestTypeCategoryCollection each declare an int ParentCategory and override Load to call LoadWhere on "<Type>.ParentCategory". KnowledgeBaseCollection and ServiceRequestTypeCollection each declare Category and call LoadWhere on "<Type>.Category". Only the column prefix differs, and that prefix is always the component's type name. I'll add two abstract generic bases next to the existing category base class, CategoryCollection<TCategory> and CategoryMemberCollection<T>, both deriving from ComponentCollection. They build the column from typeof(T).Name and carry the "0 loads all" comment. Each concrete collection then derives from one of them and keeps its interface, and KnowledgeBaseCollection also keeps GetCategoryMembers.

The knowledge base strings happen to match the class names exactly, KnowledgeBaseCategory and KnowledgeBase. So the generated filter should be identical, though I'd confirm that before trusting it. The shared file needs using Welririx.Core so that Result resolves. GetCategoryMembers stays on KnowledgeBaseCollection and probably still sets Category before it loads. A test should pin down that loading by ParentCategory and by Category returns the same rows as before for both trees, and that 0 still loads every row.